Swipes on touch screens are broken. A drag that moves mostly along one axis is reported as a tap, because the small movement on the other axis is enough to count as a tap. Swipes that are recognised are still judged on the normalized direction, not on real pixel distances. Players need clear up, down, left and right swipes to move, and only a touch that stays put should act as a tap.

Today `HasDetectedTap` returns true when `distY < minSwipeDistY || distX < minSwipeDistX`. Almost every straight swipe moves little on one axis, so it falls through as a tap. Further on, the direction vector is normalized and `Mathf.Abs(direction.y)` and `Mathf.Abs(direction.x)` go into `verticalValue` and `horizontalValue`. Those values can never exceed 1. A nearby comment calls that intentional, but it means the comparisons against the scaled minimums are not measuring distance at all. The scene setup sets both minimums to 1f, probably to work around this.

I am changing the tap test to require a short move on both axes (AND). I am also taking the vertical and horizontal values from the raw `_touchEnd - _touchStart` pixel differences and correcting both comments to match. The `direction.Normalize()` call stays; whether anything downstream still reads `direction` needs a look. With real pixel values, thresholds of 1 would make every jitter a swipe, so the scene should use something like 50f on both axes. A gameplay test should pin down three things: a zero-length swipe still acts as a tap; a vertical drag from y 900 to 1300 moves one tile; and the tile after a key press followed by a tap lands where expected.